The scene builders have no way to give scenes their enemy sounds, walk-cycle footsteps or music mix. Grunts, cyclopses and mages have no cue catalogue wired into the effects player. Walk animations fire no footstep events. The swarm music's sources play straight out, with no mixer groups and no fade-in for the ambient loop. Built scenes should carry all three, and the view dump should report each mixer's current snapshot so a fade can be checked. The player's own footsteps should come roughly every step interval of distance moved, not far more often.

The builders already cover effects, menu volumes, player footsteps and mixer snapshots. `Snapshots` takes a mixer and a list of (name, transitionTo, playDuration) steps and puts a `SnapshotControl` on a new object. Nothing builds the per-enemy cue catalogues (`GruntSoundCues`, `CyclopsSoundCues`, `MageSoundCues`), and nothing hangs them on `AudioEffectsPlayer`. So any enemy scene built in a test has null cue references, and nothing plays.

The three catalogues differ only in which cues they hold. I would rather not hand-write one builder per type, because the three would drift apart. Instead, one generic `EnemyCues<T>` walks the private instance fields. Each `LimitedAudio` field gets a cue named prefix, a hyphen and the field name without its first two characters. That assumes the `m_` convention, and a field named any other way would get a garbled cue name. I probably build the cue through the existing `Cues` helper: a one-second clip on two sources. A `FallScreamAudio` field gets a fresh instance with only its `fall` cue set, because the catalogue's `Awake` pairs the scream. The catalogue is then set on `AudioEffectsPlayer` under `m_` plus the type name with its first letter lowered. That needs the effects player to exist already, hence "build after PlayerRig". If it is missing, `FindObjectOfType` returns null and the set fails, and the effects player's field names still need a look to confirm they match.

Footsteps on animated walkers come from clip events. `Steps` puts a `PlayFootstep` event at a quarter and three quarters of the walk's length, one per foot fall. Separately, `PlayerFootSteps.ProgressStepCycle` adds the velocity magnitude unscaled and scales only `speed` by `Time.fixedDeltaTime`. The cycle therefore grows far faster than the distance moved, and steps come far too often. It should add (velocity magnitude + speed) times the fixed delta, which matches what its comment now claims.

For the music, the `waveLoud` snapshot already names the mixer the wave, dead and sting sources belong to. `MusicMix` gives each of those sources a group on that mixer, named after the source without "Source". The ambient loop gets its own "Ambience Mixer", and `Snapshots` steps it: silent for a second, then full over two. Reusing `Snapshots` keeps one path for stepped snapshots rather than a separate fade.

To make the mix observable, the view dump lists each distinct mixer that has a current snapshot and belongs to some source, as "mix name: snapshot". A test should pin the ambience mixer reading "Ambience Silent" at the start and "Ambience Full" later. It should check that enemy cues appear under "prefix-name" and "prefix-name-fall" when triggered. It should also check that walking a fixed distance yields about distance over the step interval in footsteps.